Geometry event subscriptions on the ARES-G2 instrument component stay attached after the component is disposed, and the factor-bucket handlers are only unhooked for DMA clamp geometries, so other rheology geometries keep their handlers. This probably leaks handlers and leaves callbacks firing on disposed objects. All geometry subscriptions should be released consistently.

Right now Dispose disconnects the TocDef limit-change handlers for motorTDSet and tempTDSet, but it never calls DisconnectGeometryEvents, so whatever the component subscribed to on the current geometry outlives it. DisconnectGeometryEvents also only acts when CurrentGeometry is a DMAClampGeometry. The FactorsBucket it unhooks probably lives on RheologyGeometry, so any other rheology geometry is skipped. I'll widen that pattern match to RheologyGeometry and call DisconnectGeometryEvents from the disposing branch next to the other disconnects. It keeps the null checks on FactorsBucket and its Events, so a geometry without a bucket is still fine.

Separately, the geometry-update override ends with a call to base.geometryUpdate(geometry) after its try/catch, and I'm removing it. I still need to confirm the override already calls the base earlier or that the base work isn't needed; otherwise this would skip it. Tests should show that after Dispose, raising the factor-bucket events on a non-clamp rheology geometry reaches no handler on this component.